Responses to WriteSkupinaParameters77 requests are wrongly rejected, or wrongly accepted, whenever the response's first byte is 3. The validation compares the request's sub-identifier against the wrong response byte, so matching replies can fail to pair with their requests. Group-parameter writes should validate exactly the way ReadSkupinaParameters79 responses already do.

The response-matching expression checks each packet group against its own rule. For WriteSkupinaParameters77, it requires request[10] to equal response[0]. When response[0] is 3, it also requires request[11] to equal response[2]. The adjacent ReadSkupinaParameters79 rule has the same shape but compares request[11] with response[1]. The write rule reads one byte too far, which is almost certainly a typo. The sub-identifier that follows the group byte is probably echoed at offset 1 for writes just as for reads. As a result, correct write responses with code 3 fail to match, and a mismatched one can slip through if byte 2 happens to equal request[11].

The fix is to compare against response[1]. The escape hatch `response.Length <= 1` is evaluated last. When the response has exactly two bytes, the old index 2 would throw before that escape was reached. Index 1 is valid in that case. I'm leaving the operator grouping alone. A test should pin down that a 77 response starting with 3 and echoing request[11] at offset 1 matches, and that a wrong byte at offset 1 does not match.